The preview report form opens the layout-management dialog for the "ProductOrderMazadKasri" report and never releases it after it closes. Each opening leaves a form and its window resources behind until garbage collection. The dialog should be released as soon as the user closes it.

The click handler creates a ProductOrderMazadKasri_stiUserReportForm with the report name "ProductOrderMazadKasri" and calls ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So every time the button is pressed, another form with its controls and handles waits for finalization. The layout designer probably holds sizable resources, so repeated use can pile up.

The fix is to wrap the construction in a using block so Dispose runs right after ShowDialog returns. I prefer this to an explicit Dispose call because it also runs if ShowDialog throws. The dialog result and the form's state are not read after closing, so disposing immediately loses nothing. The report name passed in stays the same, so the layout lookup on printing is unaffected. Other handlers in this file that open dialogs the same way deserve a look, but I am keeping this change scoped to this one. A check should confirm that the form is disposed once the dialog closes.